Three app test classes each keep their own private copy of the same two-document sample folder and the same type-and-search routine. The copies have already begun to drift. I want one shared fixture and one shared search step that every test class uses, so the copies cannot diverge further.

The sample folder (alpha.txt and beta.txt, sharing "lazy" and "river") and the search routine are written out in WindowJobsTests, DesktopJobsTests and LoadAndSearchTests. Each search routine sets TextBoxSearchText, triggers BtnSearch, then waits until _isSearching is false and the results panel contains "found". They have already drifted. LoadAndSearchTests raises the click event by hand rather than calling Click, and its folder helper adds a third file, gamma.md. I'll put both helpers on the static TestApp class, next to Status and ResultsPanel. Documents returns a TempFolder. Search becomes an extension on MainWindow, so calls read as window.Search("river").

Only the two common files go into the shared folder. LoadAndSearchTests writes gamma.md itself after calling Documents. That keeps its assertion of three entries in dicFiles true, while the other tests still see two. Its click should become the shared Click. The switch is probably harmless, but I want to confirm Click raises the same ClickEvent. No new tests are needed. The existing ones must still pass unchanged.